Chunk-local coordinate conversions are currently extension methods on vectors and map positions, e.g. `sheep.Position.ToLocalPosition()`. This hides the fact that they depend on chunk layout, and the callers across services read inconsistently. Make these conversions live with the chunk, and move every caller (sheep shear/dye events, tutorial item drops, entity pool moves) over to that form without changing the positions they produce.

In the sheep entity processor, both the shearing path and the dyeing path build a `pMapEntityUpdatedEvent` through `EventServiceFactory.CreateMapEntityUpdatedEvent`. They pass the chunk position from `sheep.Position3I.ToChunkPosition()` and the local offset from `sheep.Position.ToLocalPosition()`. That conversion is really chunk math, so I'm making it a static on `Chunk` and calling `Chunk.ToLocalPosition(sheep.Position)` in both places. The other arguments stay as they are: the id, `pMapEntityType.Sheep`, the rotation, 0 and false. The sheared flag and the reversed color handling also stay as they are. `ToChunkPosition` on `Position3I` stays an extension for now, because only the local and world conversions are moving.

The same mechanical swap is needed in the tutorial service for its two item-drop positions, and in the entity pool, which moves to `Chunk.ToWorldPosition(pMapPosition)`. The grep for leftover `.ToLocalPosition()` and `.ToWorldPosition()` call sites still needs to be finished before the old extensions go. A test should check that `Chunk.ToLocalPosition` gives the same result as the old extension, including for negative world coordinates and positions exactly on a chunk boundary. It should also check that a sheared or dyed sheep's event carries the same local position as before.